When someone types a new client name into the customer box on the estimate create page, without picking an existing customer, and then moves on to the AI step, the estimate does not reliably end up with that client. The typed client should be created and the new customer stored on the estimate.

The customer box accepts free text through `textChanged`, and `saveSubmitAI` is meant to turn that text into a real customer before continuing. The model behind the job screens has two members that differ only in case: a lowercase `jobCustomerBillEmail` auto-property and the PascalCase `JobCustomerBillEmail` property that wraps it. A JSON serializer that matches names without regard to case probably treats these as a collision. That would make sending the model, or something built from it, fail somewhere on this path, so the customer is never stored on the estimate. I still need to confirm exactly where it breaks. Turning the lowercase member into a plain field removes it from property serialization and leaves the public `JobCustomerBillEmail` unchanged. Renaming it or adding an ignore attribute would also work, but the field is the smallest change. I need to check whether anything binds to or reflects over the lowercase property.

The test renders `EstimatesCreate` with a company, registers `ZipTaxService`, and stubs `/CreateCustomerQuick` to return a customer with `CustomerID` 0. That covers the case where the quick path yields no id. It also stubs `/CreateCustomer` to return `CustomerID` 6. It types "Harbour Joinery", calls `saveSubmitAI(true, true)`, and then checks two things: that `PageData.CustomerID` becomes 6, and that there is exactly one `/CreateCustomer` call and it carries the typed name.